Print calls can report success when nothing was printed. An exception during printing, such as an unreachable network port or an uninstalled printer, still comes back as successful with only an error message attached. Callers that check Success then assume the receipt printed. Any failure should return Success false. A template that names its own printer should also print when no default printer is set.

In this print method, the early printer check rejects the job when default_printname is empty and sheet.Style is not "2". It ignores a printer set on the template itself, so a template with its own PrintName is refused when no default is configured. It also dereferences sheet directly, so a missing template throws. The catch block adds ex.Message and logs, but it leaves result.Success as it was. That is probably true when setup got that far, so an unreachable printer comes back looking successful. I'll make the check require either a default printer or sheet?.PrintName, using null-conditional access on sheet. I'll also clear Success in the catch. That is better than asking callers to inspect Message.

The same catch pattern and the same unguarded template dereferences appear in the sibling print methods, so each one needs the same fix. A test should use one template pointing at a closed loopback port and another naming a nonexistent printer. It should then assert that Print_Jzd, Print_Gd, Print_Wmd, Print_Jb and Print_JbSpSale all return Success false with a non-empty Message.